The script tests that capture console output depend on the platform's line endings. On Windows, Console.WriteLine produces "\r\n", so each assertion has to strip carriage returns by hand before comparing against "\n"-joined expectations. Any new test that forgets to do this passes on Unix and fails on Windows. Captured output should be platform-independent, so tests can compare it directly against strings joined with "\n".

The output helper in scripts_test swaps Console.Out for a fresh StringWriter, runs the action, restores the original writer, and returns the captured text. A default StringWriter takes its NewLine from Environment.NewLine, so anything written with WriteLine ends lines in "\r\n" on Windows and "\n" elsewhere. To cope, the music button test and the submit button test both call .Replace("\r", "") after .Trim(). The submit test does this once on the Awake/Start output and again on each Update result before calling Split('\n').

Instead of repeating the strip at each call site, I'll set NewLine = "\n" on the StringWriter when output creates it. Then WriteLine emits only "\n" regardless of platform, and every caller gets normalized text, including future ones. After that the Replace calls are redundant, and I can drop them so the assertions read as plain Trim() comparisons. The one gap is a literal "\r" written by the code under test. Setting NewLine does not remove that, and Replace did. Scripts that do this would probably surface as a real difference worth seeing, so I accept it.

The existing assertions already pin down the behavior. They expect exact "\n"-joined strings and an exact line array from Split('\n'), and a stray "\r" would make them fail. Running them on Windows is the check that matters.